The multi-column check list control in CommonUtils stores its column count in a private field whose name is misspelled as `_ColumnsCout`. The public `ColumnsCount` property is spelled correctly, so the field and the property it backs do not match. Searches for "ColumnsCount" miss the field, and anyone reading the drawing, hit-testing and hover code can stumble over the typo. I want the field name corrected everywhere it is used inside the control. Drawing, layout, item creation and mouse handling must behave exactly as they do now, and the public API must not change.

The control keeps its number of check columns in a private int, `_ColumnsCout`, which starts at 2. Several places read it. DrawChecks loops over it to draw each check image and the focus marker. GetItemCheckRectangle uses it to compute the left offset from the right edge of the item. Add passes it to the new CheckItem. The two mouse handlers loop over it to find which check rectangle holds the pointer. The public `ColumnsCount` property returns the field, and its setter assigns the field and resizes every non-null entry in `_Items`. The only problem is the spelling. The property and the field disagree by one letter, which hurts readability and searchability.

I considered dropping the field and having the internals call the `ColumnsCount` property directly. That is the wrong move here. The setter has side effects, namely resizing items. Routing reads through the property adds a layer without any gain, and it blurs the split between the backing store and the public surface. A straight rename of the private field keeps the structure the same and fixes only the name.

Because the field is private, the rename cannot reach outside this class, and no other file should need to change. I still want to search the project for the old spelling to be sure nothing uses reflection or a partial class declaration that names it. Every use inside the file has to be updated together, or the build breaks. The compiler will catch any use I miss, which makes the edit low-risk. The initial value of 2 and the other fields (`_Size`, `_Spacing`, `_SelectedColumn` and so on) stay as they are.

This is a behavior-neutral change, so a test should confirm nothing has shifted. A new control should report `ColumnsCount` as 2. Setting it to another value should resize existing items. GetItemCheckRectangle should produce the same positions for each column index. Items created through Add should get the current column count. A quick manual check that checks still draw in the right places and respond to hover and click would also cover the mouse-handling loops.